The package list screen gets its packages from the importer class, which opens its own database connection with a hand-written connection string instead of going through the database helper. Listing imported packages should be a database-helper query like the others, so connection settings live in one place and the importer holds only import logic.

Today PackageImporter.GetPackages calls DB_Helper.getInstance() only to make sure the database exists. It then builds its own Finisar SQLiteConnection from DB_Helper.DB_NAME with inline options, and selects Package.COLUMN_NAMES.NAME and PATH from IMPORTED_PACKAGES_TABLE_NAME ordered by name. That copies connection details that DB_Helper already holds, probably in ConnectionString2, so the two can drift apart. I'll move the query into DB_Helper as an instance method, getPackages, that uses ConnectionString2. I'll delete the static importer version and point the package list caller at DB_Helper.getInstance().getPackages(). The caller then pairs each name and path with getStartNExpiryDate as before.

The result stays a list of (name, path) tuples ordered by name, so callers don't change shape. A caught SQLException now gives an empty or partial list instead of throwing. I should check the caller's handling still makes sense. The finally block calls Conn.Close() without a null check, which needs a look if the constructor can fail. A test should cover name ordering, matching name/path pairs, and an empty table. Separately, I'm dropping the unused connections field from the downloader helper.